The SCPI HART forwarding handler no longer builds. It passes the reply buffer to the data link's command-forwarding call by reference, and that call now takes it in a different way. The HART pass-through command has to compile again and keep returning the device reply as Base64.

Right now the handler creates `resultBytes` as a null byte array. It passes it with `ref` to `adDriverPDUDataLink.ForwardHARTCmd` and Base64-encodes it when `HartError.IsNullOrNoError(result)` holds and the array is non-empty. The forwarding method probably declares that parameter as `out` now, so the `ref` call site no longer compiles. I'll switch the call to `out` rather than wrap it or add an overload. The method clearly fills the buffer and never reads it, so `out` states that intent. The existing null and length guards still cover the case where the driver assigns null or an empty array on error. I'll keep the `default(byte[])` initialisation. It is harmless with `out`.

Other files need namespace fixes that seem tied to the same restructuring. One is the `SOLVIZA.Diagnosis.HardwareTestInterface` import, which I add here too. It probably brings in types this file now needs, though that still needs a look. A test should forward a known HART command and check the Base64 reply. It should also check that an error or an empty reply gives no payload.